The parabola projectile script is hard to read and maintain. Its locals carry meaningless names such as num, num2, position, position2, a, P and P2. In one coroutine a local called target hides the script's own target field. Anyone tuning the flight arc or the arrival check has to work out what each value means before touching it. I'd like every local in the movement coroutines, the Bezier helper and the gizmo drawing to say what it holds: start, end, control point, pitch, current distance. The projectile's flight and the gizmos must not change at all.

The script has two ways of moving. The first coroutine steers toward the target every frame. It looks at the target's position, then tilts up by a pitch equal to 45 times the remaining fraction of the original distance, capped at 1. That pitch is clamped to ±42 and applied as a rotation about X. The coroutine then measures the distance again, prints it, stops moving once it drops below 0.5, and translates forward by the smaller of speed times deltaTime and that distance. The second coroutine, doProjectileMove2, samples a quadratic Bezier curve through caclFormulaPos. The control point sits at the midpoint of start and end, raised by MaxH. OnDrawGizmos draws the same three points as green, red and blue lines.

The logic is sound. What gets in the way is naming. Inside one loop, num is a pitch angle and num2 is a distance. In two different methods, position and P are the start point, while a and P2 are the control point. In caclFormulaPos, num is simply 1 − T. The worst case is in doProjectileMove2, where the local target shadows this.target. It only works because the field is always qualified with this. An edit that drops the qualifier would silently grab the wrong thing.

I will rename only, with no restructuring. The names will be targetPos, pitch and currentDist in the homing loop, and oneMinusT in the Bezier helper. The gizmo method and doProjectileMove2 will both use startPos, endPos and controlPos, so the two clearly describe the same curve. The gizmo's difference vector becomes chord. I will leave Direction, T and the loop's vector alone because their meaning is already clear enough. I considered going further. I could pull the control-point calculation into a helper shared by the gizmo and the coroutine, or reuse targetPos for the distance check instead of reading this.target.transform.position again. I am not doing either here. Both would change the code's shape, and I want this step to be trivially reviewable as behaviour-preserving.

There are some things to watch. Renaming target to endPos must not touch the remaining this.target references, and the call to caclFormulaPos must keep its argument order of start, control, end and T. The debug print's string literal stays exactly as it is. It happens to line up with the new currentDist name, which reads better, but it is not changed. These are all locals, so nothing outside this class can depend on their names, and no callers need updating. The same kind of renaming of opaque or misleading names is going on in other classes, such as the weapon factory and data table code. That work has no bearing on this class.

The hard part of a rename this size is checking every use. I need to confirm that each old name is replaced in every expression that reads it. That matters most in the rotation line and the translate line, where pitch and currentDist each appear inside nested calls. A leftover num or num2 would fail to compile, which is a helpful safety net. A mistaken swap between two existing names would compile and not fail, so I will read those lines carefully.

A test should pin down that behaviour is unchanged. caclFormulaPos should return P0 at T = 0, P2 at T = 1, and 0.25·P0 + 0.5·P1 + 0.25·P2 at T = 0.5. The control point used by the coroutine should sit at the midpoint plus MaxH on Y. In the homing coroutine, movement should stop once the distance falls below 0.5, and the forward step should never exceed the remaining distance.